In the chart helper, the axis key names are backwards. The numeric scale axis is keyed "skill" and the category axis is keyed "level", even though the scale measures level and the categories are skills. Rename them so each key matches what its axis shows, without changing how the chart renders.

The bar series binds its XAxisKey to "skill" and its YAxisKey to "level". The linear axis carries key "skill", with the computed Maximum and MajorStep. The category axis at the bottom, which has GapWidth 0.4 and is hidden, carries key "level". The binding is correct: X goes to the value axis and Y goes to the category axis. Only the names are crossed, so anyone reading or extending the code gets the wrong idea of which axis holds what.

I swap the names everywhere they appear together. The linear axis becomes "level", the category axis becomes "skill", and the series points X at "level" and Y at "skill". The series still reaches the same axis objects, so rendering should be unchanged. If I renamed only the axes, OxyPlot would resolve the series keys to the swapped axes, so all three spots have to move together. Anything else that looks up these axes by key string still needs a look, since it would silently break. A test should build the model and check that the series' X axis is the linear axis and its Y axis is the category axis after the update.